Converting a DataPacket into a DataRow fails when a property has no type set. Adding the column with a null type throws. Untyped properties should still turn into a column, typed generically, so that packets built without explicit types can be converted.

Both row-building methods in DataPacket walk the properties with an enumerator. For each one they add a column to the DataTable, using property.Key.ToString() as the name and property.Type as the column type, and then set the row value. DataColumnCollection.Add(string, Type) does not accept a null type. So any DataPacketProperty whose Type was never set makes the whole conversion throw, even though the value itself could be stored. I fall back to typeof(object) when Type is null. An object column accepts any value, including DBNull, so storing property.Value keeps working. The other choice would be to take the type from Value.GetType(), but that breaks when Value is null too, and it would quietly narrow the column. Object is the honest default.

The duplicate-key throw that the comment describes stays as it is. A test should build a packet with a null-typed property and check, for both methods, that conversion succeeds, that the column's DataType is object, and that the value round-trips. It should also confirm typed properties keep their declared type. I still need to look at the other files to see where properties get created without a type.